The DOM document's market-data subscription is not reliably released. When the view is torn down outside shutdown, it checks for a tracked symbol before unsubscribing, but subscribing never records that symbol, so order book and trades subscriptions can stay open. Subscribe and unsubscribe should stay paired on teardown, reconnect and symbol switches.

Right now OnSymbolChanged calls CombinedSubscribeAsync for order book and trades, sets jd98SVNvwP and clears a few state flags. It never stores the symbol in Vtt8ERmKD0. OnSymbolRemoved clears Vtt8ERmKD0 first and then returns early unless jd98SVNvwP is set. The teardown path only calls OnSymbolRemoved when Vtt8ERmKD0 is not null and ProgramCore.IsShutdown is false. Because nothing on the subscribe side fills the field, that path has nothing to unsubscribe. The message-handling code now calls SubscribeMarketData and OnSymbolRemoved, so the method also needs that name. An event-handler name was misleading anyway, since the method just subscribes.

I'll assign Vtt8ERmKD0 right where jd98SVNvwP becomes true, after the subscribe call. The flag and the tracked symbol then change together. If the method exits before subscribing, both stay unset, so a later remove stays a no-op. Setting the field in each caller would spread the same bookkeeping over several places. The reconnect path runs OnSymbolRemoved, then ResetBuffers, then SubscribeMarketData, so the field is cleared and set again. The comment in OnSymbolRemoved should use the new name too. Tests should check three things. Teardown after a subscribe unsubscribes exactly once. Teardown during shutdown skips it. Removing a symbol before any subscribe does nothing.